The cell-value change handler for gridView2 is hard to read. Almost every call that writes a computed quantity, price, total, RMB price or setDad value back into the focused row wraps its argument in an explicit object cast. These casts add nothing, and they bury the arithmetic, which is the part a reader needs to check. I want the handler to read as plain "column gets expression", with no change in the values written or their types. Neighbouring forms are being given the same treatment, so the codebase should end up consistent.

The handler works out derived values and writes each one with gridView2.SetFocusedRowCellValue. Editing the flower columns rewrites colgod_d_num or colgod_d_price. Editing the quantity rewrites the left and right counts: it splits totalNum in half when checkEdit_autoRL is checked, and otherwise puts all of it on the left. It also rewrites colgod_d_sum, colgod_d_piece and the three setDad columns. The price and exchange-rate branches rewrite colgod_d_sum and the two RMB prices. The setProduceFan/stockNum branch recomputes the setDad rate, num and fan. Every one of these calls casts its value argument to object, either as (object)(expr) or as (object)0.

The value parameter of SetFocusedRowCellValue is already object. Passing a decimal expression or an integer literal boxes it implicitly, so each explicit cast is redundant. The cast also forces an extra layer of parentheses around the expression. This matters in the long ones, such as the sum computed from decimal.Parse of e.Value times decimal.Parse of the price cell, where the extra parentheses make it hard to see where the product ends. I want the handler to read as column followed by expression.

I am dropping the casts only and leaving the expressions untouched. The point is that the computed numbers stay exactly as they are. I don't want to combine this with moving the repeated setDad block into a helper, even though the same three assignments appear both in the quantity branch and in the setProduceFan branch. That would be a behavioural refactor and deserves its own review. Reordering or simplifying the arithmetic is also out, including the repeated new decimal(2), new decimal(0) and new decimal(100). Any change there risks shifting decimal rounding.

One detail needs care. In the branches where setProduceFan is zero, the code writes (object)0, which boxes an int and not a decimal. Writing a bare 0 boxes the same int, so the type stored in those three cells does not change. Dropping the cast keeps the current behaviour exactly. The same applies to the decimal expressions, which box as decimal with or without the cast. I should still check that no overload of SetFocusedRowCellValue takes a more specific type than object. If one did, removing the cast could change which overload is picked. I believe only the GridColumn and field-name overloads exist, both taking object, but I'll check against the DevExpress version in use.

The same cleanup fits the neighbouring forms. Several call sites cast gridView1 to DevExpress.XtraGrid.Views.Base.ColumnView before calling GetFocusedRowCellValue, SetFocusedRowCellValue or FocusedRowHandle. Those members are reachable on the grid view directly, so the upcast can go. A key handler casts e.KeyValue to int before comparing it with 0x2e, and KeyValue is already int. A report calculation casts decimal arithmetic to decimal before calling decimal.Round or assigning to a row field. I'll remove those casts too, so that the style stays consistent and the same kind of noise doesn't remain elsewhere.

Since nothing should behave differently, a test should confirm equivalence rather than new behaviour. Editing colgod_d_num with checkEdit_autoRL on should still split the total evenly between colgod_n_leftNum and colgod_n_rightNum. With setProduceFan at zero, the three setDad cells should still receive an int zero. A price of 2 at an exchange rate of 650 should still give 13 in colgod_n_price_rmb. The setDad example in the comment should still hold: setProduceFan 10, remainingPieceCount 8, coursePiece 5, length 20 and remainingNum 800 should give a rate of 0.2, a count of 200 and a fan of 2. A build with no new warnings is the other check I'd rely on.